The enum binding markup extension fails when its EnumType is a nullable enum such as Gender?, which is common when the bound property is optional. It should list the same members and descriptions it gives for the plain enum, so dropdowns for optional enum fields work.

ProvideValue passes EnumType straight to Enum.GetValues, and GetDescription calls EnumType.GetField(enumValue.ToString()). When EnumType is a Nullable<T>, Enum.GetValues throws because the type is not an enum. Even if it got past that, GetField would look on the Nullable struct, find no field, and the chained GetCustomAttributes call would throw on null. The fix is to resolve the underlying enum with Nullable.GetUnderlyingType(EnumType) ?? EnumType in both places. For a non-nullable enum this returns null, so behaviour falls back to EnumType unchanged.

I could instead unwrap once in the EnumType setter. But the setter may already validate that the type is an enum, which I still need to check, and that would also change what the property reports back. Resolving at the point of use keeps the change small. The list does not gain a null entry, so the user still cannot pick "no value". A test should bind a nullable enum and check that the values and descriptions match those of the plain enum.